In GameManager, the fields that hold the Stereo components have their names crossed. The field called stereoPlayer actually holds the menu camera's Stereo, and stereoMenu holds the player camera's. Nothing misbehaves today, because each use goes through the same crossed pair. But anyone who reads or extends this code will reach the wrong camera. Each name should describe the camera its Stereo really belongs to. Stereo behaviour must stay exactly as it is now.

In the setup code, stereoPlayer is filled from this.menu.menuCamera and stereoMenu from this.gameplay.player.playerCamera. The names are swapped. IsStereoSupported asks stereoMenu for its device type, which means it is really asking the player camera. EnableStereo and UpdateStereoSettings touch both fields, so the swap has no effect there. Every call reaches the right object by accident. The danger is the next edit: someone who wants "the menu camera's stereo" would get the player's.

I could leave the fields as they are and swap the two GetComponent sources. That would give the same end result. I prefer to fix the assignments so that stereoMenu reads from menuCamera and stereoPlayer from playerCamera. Each line then explains itself. IsStereoSupported must then query stereoPlayer, so it keeps checking the player camera's device type. It is the one spot where a plain rename would quietly change which camera answers. For tidiness, I also put the declarations and the statements in EnableStereo in the same menu, player, HUD order. That method still sets all cameras to the same value, so the order doesn't matter. stereoHUD is not affected.

I should still search the project for other code that reaches these objects by name. The fields are private, though, so any use outside this class is unlikely. A useful test would check that, after setup, stereoMenu is the component on menuCamera and stereoPlayer the one on playerCamera. It should also check that IsStereoSupported gives the same answer as before, based on the player camera's device type.